Several helpers in the search-engine data exchange code put a result into a local variable only to return it on the very next line. This adds noise and static-analysis warnings. The methods should return their results directly, with behaviour left exactly as it is.

In the domain-loading method, the async path reads the XML source through a stream reader and passes it to loadDomainsFromXmlSource. It stores the list in a local named ret and returns it. GetSqlViewData does the same thing: it builds a SqlViewCollection from core and item.SqlViewName, keeps it in sqlViewData, and returns it. Neither local is ever inspected, changed or logged, so each one is just an extra name that analyzers flag as "unnecessary assignment". The fix is to return the expression directly. Evaluation order, exceptions and the returned objects stay the same.

I am doing this as a quick tidy-up and not turning the helpers into expression-bodied members. That keeps the surrounding style consistent. It also avoids touching method signatures or static/async modifiers, which might ripple to callers in other files. The same pattern probably appears elsewhere and is not handled alongside this. No new tests are needed. Existing tests covering domain loading and SQL view retrieval should still pass unchanged, because the behaviour stays the same.